Several parts of the repository window act wrongly when the user starts it or switches repositories. At startup, before anything is loaded, the bundle and component toolbar buttons are usable even though no action can apply. Choosing the "add bundles" or "add components" actions with no repository selected still opens the file prompt. After switching to another repository whose filters match the previous one's, its views can fail to load, and the components toolbar can keep the old repository's title. The window should always show the selected repository and offer only the actions that apply.

The constructor wires up the SharedEvents handlers but never sets the state of the buttons, so the bundle and component buttons start in whatever state they default to. The fix is to call SharedEvents.EnableBundlesButtons(0) and EnableComponentsButtons(0) right after the wiring. I read the argument as a count of selected rows, which is probably how these methods are called from the selection handlers. That needs a look to confirm.

When the selected repository changes, SharedEvents_OnRepositorySelectionChanged sets LoadedRepositories.SelectedRepository and clears the selections. It does not force a reload. RefreshViews only reloads when bDirty is set or the filters differ, so a new repository with the same filters can keep showing the old data. I could pass a dirty flag through every path, but RepositoriesToRefresh already exists as the mechanism for marking a repository stale. Adding the newly selected repository to it fits the existing design better. I still need to check that whatever consumes RepositoriesToRefresh runs on this path.

The components toolbar is a different case. It keeps no filters of its own, so comparing filters tells it nothing, and its title has to follow the repository. For that reason I pass true to RefreshComponentsToolBar at all times, while RefreshComponentsViews keeps bDirty. I'll update the doc comment on RefreshViews to say this.

For the add actions, SharedEvents_OnAddBundles and SharedEvents_OnAddComponents call AskRepositoryFile right away and later use LoadedRepositories.SelectedRepository. With nothing selected, that prompt is pointless and the add that follows has no valid target. I'll only ask for the file when GetSelectedRepository() returns non-null, and otherwise leave source as null so the existing null check skips the action.

Tests should pin down three things. At startup, both button groups are disabled. Switching between two repositories with identical filters reloads the views and updates the toolbar title. Invoking either add action with no repository selected never opens the file dialog and changes nothing.